Several property pages read semicolon-separated host lists from the settings, and each parses them with its own copy of the splitting code. The copies disagree: one page keeps empty entries, the others drop them. All host lists should be read one consistent way.

Right now CPluginsPage_Plugins takes TormeraSettings.Get("Host.Plugins"), splits it on ';' with RemoveEmptyEntries, and then splits each entry on ':'. The general and UI settings pages each have their own HostList helper with the same expression. The DRM page splits "Host.VideoPlayPositions", with a default of "0;1;2;3;4", on ';' but does not remove empty entries, so a stray or trailing semicolon probably adds a blank combo item there. I could promote one of the page helpers to shared use, but these lists belong to the settings class. So I'm adding TormeraSettings.GetList(key), with an optional default, that splits on ';' and drops empties.

Each call site then uses it directly, and the page-local helpers go away. The plugin page keeps its own ':' split, since only that page has name:dllid:kinds entries. The UI page reads "Host.Skins" once and reuses the array for Array.IndexOf instead of reading it twice. A test should pin down that "A;;B;" gives A and B, that a missing key gives an empty array (assuming Get returns an empty string when the key is missing, which I should confirm), and that the default is used when the key is absent.